The climber monster misbehaves in several ways. With legacy Animation instead of an Animator, its idle, walk, attack and die clips never play past their first frame. A climber with no hidden timer throws null-reference errors when it attacks or dies, and its other hidden markers are never shown when it is hit. Its hop aims at a point above the world origin rather than at the player. A long hop can be started again while one is still in the air. Climbers should animate, aim, hop once and flash their markers correctly in every setup.

The state switch has two paths. One sets an integer on an Animator. The other, for legacy Animation, calls Rewind, sets the clip speed to 1 and calls Play on every pass. Because this runs each frame while the state holds, the clip is pulled back to the start every frame and never advances. The fix is to restart the clip only when it is not already playing, using Anim.IsPlaying on the clip name. The once-per-entry logic next to it, comparing Helper.CurAnimation(Anim) with the attack or die clip before flashing the hidden markers, already shows the same intent. BossHide has the same five blocks, so I am changing it the same way. Holding a looping state should then let the clip's time run on.

The hidden markers have two problems. In the hit-reaction code near the top, the loop over HiddenListControl.Hiddens sits inside the if (HidenTime) block, so a monster with a list but no single timer never shows its list. I am moving it out to be a sibling check. BossHide has the same nesting and gets the same fix. In the attack, attack2 and die branches, HidenTime.Show is called with no null check, while HiddenListControl right after it is checked. A climber with no timer therefore crashes there. Each of those calls gets the same guard its neighbour already has, keeping the existing durations of 3 and 10.

The hop aims with transform.LookAt(new Vector3(0, target.position.y, 0)), which keeps only the target's height and faces the vertical line through the world origin. That is clearly wrong for a target anywhere else. I am aiming at target.position directly. That also tilts the climber toward targets above or below it. Flattening to the climber's own height was another option, but LookAt on the real position matches what the hop destination uses, so I will take it.

Hop's early exit tests hopping && State == Die. That is true only for a dead climber mid-hop, so a second Hop coroutine can start while the first is still running. This shows up when jumpTime is longer than the roughly one-second attack cycle that calls DoHop again. It should be an OR: no new hop while airborne, and no hop at all once dead. At the landing, the damage check reads target.position without a null check, and the target may be gone by then. I am adding target != null before the distance test. The accurateJump condition itself is untouched.

Edge cases: a climber that dies mid-hop must not start another hop. A climber whose target disappears mid-air should land quietly. With an Animator assigned, nothing in the Animator path changes apart from the HidenTime guards.

For tests, the existing climber test should set jumpTime to 3, track the highest y during the hop, and require one arc with a peak between 3 and 3.5 and health dropping to exactly 80. A second overlapping hop would probably push that peak out of range. It should also deal one plain bomb hit and check Health is 199, which runs the reworked hit code. A new test should swap in a legacy Animation on both the boss and a climber with HidenTime cleared. After half a second, the walk clip's time should be between 0.3 and 0.7, well past the first frame. Then wait for the attack clip, call SkillFinish, and check the walk clip again.